The form has no single way to tell which financial year it is working in, or which summary option the user picked among full summary, summary by debtor (bed) and summary by creditor (bes). Code that needs these values has nothing consistent to read. Exposing both lets report logic use the same answers.

Today the form keeps an askResult nullable bool and its designer controls, including the rdbFullSummary, rdbSummaryBed and rdbSummaryBes radio buttons. Nothing turns the checked button into a BLLCommon.EnumList.SummaryType value, and nothing holds the current financial year. So anything that needs them has to read the radio buttons or call CommonMethods.CurrentFinancialYear itself. I add a readonly field that captures CommonMethods.CurrentFinancialYear once, when the form is built. I also add a computed SummaryType property that checks the buttons in order and falls back to None when none is checked.

I use a getter for the summary type, not a field updated from CheckedChanged handlers. That way it always reflects the live state and needs no event wiring. I capture the year once because the form probably should work against one year for its whole life. Callers of these members still need a look. A test should check that each radio button maps to its enum value, and that None comes back when no button is checked.